The dialog tests that drive a successful save call the form's private handler directly. If that path ever shows a message box (a validation warning, a duplicate notice, an error), nothing closes it, so the test run hangs on a modal window instead of failing with a useful message. Only the failure-path tests are protected, and only because each one remembers to wrap its click by hand. Every simulated button click should be protected from blocking messages, and a success test should be able to assert plainly that no message appeared at all.

Today the tests have two helpers that do overlapping jobs. `Click` looks up a non-public instance method on the dialog by name and invokes it with the dialog and `EventArgs.Empty`, and returns nothing. `Messages` runs an arbitrary action while a timer closes the topmost modal window whenever one opens, collects the captions of those windows, and disposes the dialog at the end. The tests that expect a warning, such as the duplicate-student checks and the invalid assignment name check, wrap `Click` inside `Messages`. The tests that expect a clean save call `Click` bare, and some then assert `dialog.IsDisposed`.

The problem is the bare calls. When a save handler shows a message box on a path the test assumed was clean, nothing dismisses it. The invocation never returns and the run stalls instead of reporting a failure. Whether a click is protected depends on each test author remembering to wrap it, and the happy-path tests are exactly the ones where nobody thinks to. The assertion that follows also only checks that the dialog closed. It never checks that the user was not shown anything along the way.

My fix is to make `Click` itself go through `Messages` and return the list of captions. Every click then runs with the closing timer. Failure tests compare the returned list directly, for example against "Duplicate Student Detected" or "Invalid Assignment Name". Success tests assert that the list is empty. I considered keeping both helpers and simply wrapping the remaining bare calls. That keeps the footgun, because the next test written could call `Click` unwrapped again. Folding the protection into the only way to click removes the choice. I'll resolve the `MethodInfo` before handing the invocation to `Messages`, so the lambda stays a single call.

Since `Messages` disposes the dialog itself, probably in a finally block, `dialog.IsDisposed` would be true after every click no matter what the handler did. Keeping that assertion would be noise, so the success tests drop it. They rely on the empty caption list plus the data assertions that follow, such as the gradebook row, the attendance table, the stored parent and the new column. The disposal also means one dialog instance can only be clicked once. The existing tests already create a fresh dialog per click, as in the add, rename and keep cases, so nothing needs restructuring for that.

Other callers have to move too. The assignment dialog tests call `StudentDialogTests.Click` and `StudentDialogTests.Messages` from another file. Their successful `AddAssignmentClicked` path should become an empty-captions assertion, and the invalid-name loop can pass `Click`'s result straight to `Assert.Equal`. Any remaining `Messages(dialog, () => Click(...))` nesting must go, because it would now set up the timer twice and dispose the dialog twice. I'll search for every use before finishing.

What the tests should pin down, then, is this. A save that is expected to succeed produces no message at all and updates the records; for students that means the name, parent fields and attendance row. A duplicate first/last name pair, matched regardless of case, yields exactly one "Duplicate Student Detected" caption and no new row. Renaming an existing student onto another student's name is rejected the same way. Editing a student without touching the name is accepted silently. An assignment with a bad name yields exactly one "Invalid Assignment Name" caption and leaves the header count unchanged.